The chat handler refers to every packet type by a bare number: 0 for the keep-alive, 1 for login, 2 for chat messages, 7 for user-info changes, and others in the receive switch. Nothing in the code says which number means what except a few scattered comments. The same numbers also travel to UI listeners through the chat receive event. A related call site passes a raw chat-message type code. Please give these codes readable names shared by sending, receiving and broadcasting, so they cannot drift apart. Nothing on the wire may change.

Right now ChatDataHandler is full of magic numbers. The login path calls send(1, login) and the keep-alive IDLE calls send(0, null). The user-info update calls send(7, info), and the chat send paths (including the DiamondCard one) each call send(2, body). The receive switch on pack.type() branches on 2, 1, 7, 19, 20, 6 and 153, and types not listed fall through and are ignored. CHAT_MSG and the notify handler then re-broadcast ComEvent::GAME_CHAT_RECEIVE_DATA with the literal 2 or 20 so listeners can tell a chat message from a notice. Some cases carry Chinese comments and some carry none, so 19 and 153 are only explained by the name of the method they call.

The risk is that the outgoing command and the incoming push for the same concept are written separately. The comment next to send(7, info) even has to say that it matches the incoming push type. If someone edits one side, nothing ties it to the other. The plan is to give each value one home in a ChatProtocol holder: IDLE, UPID_CHAT_LOGIN, UPID_CHAT_MSG, UPID_CHANGE_INFO, UPID_CHANGE_ROOM_INFO, UPID_CHAT_NOTIFY, UPID_ONLINE_LIST and UPID_CLEAN_CHAT. Most of those names mirror the handler methods that already exist, which keeps the mapping obvious. Then every send, every case label and every broadcast argument uses them.

The values have to be const ints, not static readonly fields, because C# switch case labels must be compile-time constants. I thought about an enum, but pack.type() and send probably deal in plain ints. An enum would force casts at every case label and call site, and it would change the type of the broadcast payload that listeners receive. Plain integer constants keep every signature and every value on the wire exactly as it is. Only readability improves.

Two edge cases need care. The first is the broadcast: listeners to GAME_CHAT_RECEIVE_DATA probably compare the second argument against 2 and 20 themselves. The constants must therefore equal those numbers exactly, and those listeners still need a look. Ideally they move to the same names in a later pass. The second is that type 153 is described as doing nothing. The comment above the switch says so, even though the case calls UPID_CLEAN_CHAT. I am only renaming here, so the behaviour of that case and of the blackjack/HallPanel gating around the broadcasts stays as it is.

The same cleanup applies outside this file. TurnTable calls DiamondCard_SEND_MESSAGE with a literal 202 as the message type, and that value should use the existing NChatMsg.TYPE_GM constant. This handler already uses TYPE_GM when a VIP 9 player sends. I need to confirm that TYPE_GM's value is 202 before swapping it in, or the lottery broadcast would go out with a different type. Other callers that pass raw chat-message or packet types probably exist too and are worth a search.

A test should check that each named constant equals the number it replaces: 0, 1, 2, 7, 19, 20, 6 and 153. It should also check that TYPE_GM equals 202. Beyond that, a fake packet of each listed type fed through the dispatcher should reach the same handler as before. A chat message or notice should broadcast with the same numeric id as before, and login, info change and chat send should hand send the same command numbers. That confirms the whole change is a rename with no effect on behaviour.